When a calculation that was already transferred is transferred again, the routine first performs a full undo of the earlier transfer. Besides deleting the programmed events and leaves the earlier transfer created, that undo also switches the calculation's generated-payroll marking from integration back to normal. A repeated transfer should only replace the records it created before. It should not reset that marking as if the user had cancelled the transfer. Undoing a transfer explicitly must keep working exactly as it does now.

The integration routine checks that the calculation has an apuração. It then calls DesfazIntegracao(calculo) before walking calculo.FuncionariosApuracao to generate new records. DesfazIntegracao calls VerificaTemEmpresaAberta. It deletes every EvtoProgramado and Afastamento whose IdCalculoIntegracao matches the calculation, through the dados.Exclui of each Biz. Finally it calls MarcaIntegracao(calculo.Id, TipoFolhaGerada.Integracao, TipoFolhaGerada.Normal). That last step belongs to a real undo. Inside a re-transfer it flips the marking back to Normal partway through the process. It probably also costs an extra write, and it leaves the marking wrong if the rest of the transfer fails.

I'll move the two deletion loops into a private helper, ExcluiRegistrosIntegracao(uint idCalculo). DesfazIntegracao will call it and then MarcaIntegracao, so its public behaviour stays the same. The integration routine will call only the helper. I could have added a flag parameter to DesfazIntegracao instead, but that would make a public method's meaning depend on its callers. A separate helper is clearer. The helper leaves out VerificaTemEmpresaAberta. DesfazIntegracao still calls it first. For the integration routine, I still need to check whether it makes the same check earlier.

A test should transfer a calculation, then transfer it again. It should confirm that the earlier programmed events and leaves are gone and that the new ones exist. It should also confirm that the generated-payroll marking is never reset to Normal during the re-transfer. A second test should confirm that DesfazIntegracao still deletes the records and resets the marking to Normal.